In the text rendering of the screen, controls that show only an image (icon buttons, tappable image cards) produce no line at all. The notification bell, locate button, fingerprint button and gift card banners cannot be seen or tapped by name, so tests have to fall back to deep links or cannot cover these controls. Such controls should appear under a readable name, be tappable by it, and show when they are disabled.

Today `Walk` shows a control's own text, placeholder or title only when the control has no children, and then it walks the children. A view that holds only an Image, or an ImageButton with no text, adds nothing to `lines`. It is invisible in the screen text and has no label a `tap` command can match. The image's file name is the only stable name these controls have. So I record `lines.Count` before the element is handled. If nothing was added and the element takes a tap, I add "[name]", plus " (disabled)" when it is disabled, and use the same name as the tap target. I could name every image, but decorative images would then clutter the output. Tying the name to tappable controls that show nothing else keeps it small.

A control is tappable if it is an ImageButton, has a TapGestureRecognizer, or exposes a `Command` or `TappedCommand` ICommand. The name comes from a FileImageSource's file or a UriImageSource's path, without folder or extension. The lookup goes depth first through logical children and skips invisible views. Tests should tap icon_notification, icon_localize, icon_login_fingerprint and giftcard-1, and should expect "[giftcard-1]" in the home screen text.